The notification model types are split across several sub-namespaces: NotificationEvents.Models, NotificationEnqueuing.Models and Notifications.Models. Callers have to import several of them, or fully qualify a type, just to use a callback definition. Gather these shared models under Notifications.Models so every consumer references a single place.

Right now the email service imports cyviRix.FrameworkBO.Services.Notifications.NotificationEvents.Models. Its Send method spells out the parameter type as Notifications.NotificationEvents.Models.NotificationEventCallbackDefinition. The callback definition, the recipients and the dispatch args are moving into cyviRix.FrameworkBO.Services.Notifications.Models, next to NotificationSendGroup. Once they are there, the old namespace no longer holds them, and this file must follow. I swap the using and change the qualified parameter type to Notifications.Models.NotificationEventCallbackDefinition. I keep the qualification instead of dropping it, probably because of the name clash it was guarding against, and this keeps the edit minimal.

Nothing about behaviour changes. In particular, the activation-before-send logic is left as it is. Elsewhere, every file that imported NotificationEvents.Models or NotificationEnqueuing.Models needs its imports corrected. Where Notifications.Models is already imported, the redundant using goes away. The default CallbackAqn string still names the handler by its NotificationEvents.ApplicationEvents namespace, and that handler stays where it is. A good check is that the solution builds and that a serialized callback definition still deserializes with the same default handler.